Under Mono, the analysis query builder misses it when the user picks a date. The query text stays stale or the date is never treated as chosen. The date fragment should notice every change to the picker's value, the same way it does on .NET.

Today the date fragment's SetControl unhooks the old DateTimePicker and hooks the new one. It starts the new picker unchecked and subscribes dtp_TextChanged to TextChanged and dtp_CloseUp to CloseUp. On .NET that is enough. Mono raises ValueChanged rather than TextChanged when the value is set, so a value set in code, or picked in some way that doesn't pass through CloseUp, never reaches dtp_TextChanged.

The smallest fix is to send ValueChanged to the same dtp_TextChanged handler. That reuses the existing refresh logic and needs no new handler. The detach branch has to unhook ValueChanged too, or an old control would keep firing into this fragment. On .NET both events may now fire for one change, so dtp_TextChanged should still need checking for safety when it runs twice. A test should set Value under Mono and confirm the fragment updates, and confirm a swapped-out picker no longer triggers it.